Fields in the Db unit still expose DataSet, DisplayLabel, DisplayWidth, Index and Name only as get_/set_ method pairs. C# callers cannot write `field.DataSet = ds` or `field.Name = "X"` the way the rest of the component model allows. Field setup code and tests therefore read awkwardly and differ from the other components.

Separately, assigning a variant that holds an FMTBcd value into a BCD value is forced through a plain decimal conversion. That conversion probably fails for, or mangles, values that are already BCD.

Fields should offer these members as ordinary read/write properties, and BCD variants should convert faithfully.

Right now the field class implements DataSet, DisplayLabel, DisplayWidth and Index as separate public get_X and set_X methods. Each forwards to the protected worker: SetDataSet, GetDisplayLabel/SetDisplayLabel, GetDisplayWidth/SetDisplayWidth, GetIndex/SetIndex. Name has a public get_Name and a public set_Name, and set_Name also satisfies IComponentService. The stored_X methods sit next to each pair. My plan is to fold each pair into one C# property whose getter and setter call the same workers, so no behaviour moves. The stored_X methods stay as they are.

Name needs care. If I simply drop set_Name, the class no longer implements IComponentService.set_Name. So I keep that method, but only as an explicit interface implementation that calls SetName. Callers then use the Name property, and the interface still resolves. The same approach is taken in another class in this namespace, which also turns get_Name/set_Name into a property plus an explicit `IComponentService.set_Name`, so the two stay consistent. I also need to check for callers of get_DataSet, set_DataSet, get_Index and similar elsewhere in the project, because those calls will stop compiling. The compiler will list them.

For BCD, the branch handling case 14 and the branch where `VarType(Value)` equals `VarFMTBcd()` both do `(TBcd)Convert.ToDecimal(Value)`. That only works if the boxed value is IConvertible and fits in a decimal. A TBcd wrapped in a variant probably satisfies neither, and going through decimal can also lose digits. I want one conversion on TBcd that accepts the object as it is, TBcd.FromObject. It should pass a TBcd through unchanged and convert other numeric or string inputs itself. Both call sites should use it so they cannot drift apart. Another approach is to special-case `Value is TBcd` inline at each site, but that duplicates logic that belongs with the type. Edge cases to confirm in FromObject are null and empty values, strings, and ordinary integers and doubles that reach case 14.

A test should attach fields to a minimal dataset through the new `field.DataSet = ds` property. It should then write and read values (string truncation to Size, integer range checks, display formats) and check that FieldByName finds the field. A parameter test should round-trip `TBcd.Parse("12345.678")` through AsBCD and get the same text back. I also want a test that assigns a BCD-typed variant and checks that the digits survive.